The main window tests press tool strip buttons with PerformClick, raise mouse events by reflection, and set the search box's text directly. Because of that, they pass even when a user under Mono could not use those controls. Today the favorites bar can sit hidden in a top panel that is one row high. The search box is only as wide as its text. After the favorites are reloaded, the search box no longer accepts typing. The side panel, favorites, search and BI dropdown tests should click and type the way a person does, so that these faults fail the tests.

The tests in MainWindowTests drive the window from code. `m.cmdHome.PerformClick()` opens the side panel. For the favorites context menu, `Ui.Fire` invokes `OnMouseDown` with a right-button MouseEventArgs and then calls `RemoveFromFavoriteToolStripMenuItem.PerformClick()`. M5 assigns `m.txtSearchMenu.Text` and calls `Focus()` before sending Return. None of this checks that the item is on screen, that it has a usable size, or that it takes keyboard input. So a favorites bar squeezed out of view, or a search box that has lost its inner text box, still looks healthy to the tests. The fixes in MDIMain need a test that can tell the difference. Those fixes are: turning off AutoSize on the top tool strip panel, giving the search text box a minimum width, and taking `txtSearchMenu` out of `tsFav` before `Items.Clear()`.

I'd rather not assert on Visible, Bounds or width from code. Those properties can be true while the thing the user sees is still wrong. A real input event is a stronger check. The Ui module already shells out to xdotool for keys, so I'm adding `Ui.Click`, which takes a ToolStripItem and an optional button number. It maps the centre of `item.Bounds` through `item.Owner.PointToScreen` and sends a mousemove and click there. I'm also adding `Ui.Type`, which types text into whatever control has focus. If the favorites bar is collapsed, the click lands on something else and the assertions after it fail. That is what I want.

In M3, both presses of cmdHome become real clicks, so the panel opens and collapses through the visible button. In the favorites test, the bar button U10 is now clicked with the mouse. The right-click on M10 becomes button 3, which should bring up the real context menu, and Remove From Favorite is clicked inside that menu. Ui.Click needs the item's owner to be laid out on screen, so the menu really has to open first. The BI test changes in the same way: I click `cmdBIDisplay` to drop its menu down, and only then click "Sales Analysis". The "BI Tables" step keeps PerformClick, probably because the dropdown has closed again by then.

The reload bug needs its own check. After adding the favorite through the context menu, the favorites are rebuilt. At that point the test clicks into the search box, types "Items", and asserts that the text starts with it. I use StartsWith instead of equality in case the box holds more than the typed text, for example from any completion the box offers. The message states the intent: the search box still takes typing.

In M5, the search box is clicked and the first phrase is typed. To replace that phrase, I send ctrl+a and then type the second one. Without the select-all, the two phrases would run together and the lookup would miss. Before F5, I click the box again so the help lookup opens from the focused search field, the same way a user would open it. Menu captions containing parentheses pass through `xdotool type` inside double quotes. The texts used here contain no quotes, but that quoting would break on one.

Elsewhere, the first of the two help-button assertions in ActionsTests also switches to a real click on cmdHelp, because that button lives on the same bar. These tests now depend on the window being shown and not covered by anything. That holds wherever the existing key-based tests already run. What they pin down is that the favorites bar shows, its buttons and context menu answer the mouse, the BI dropdown opens, and the search box keeps taking input after the favorites are reloaded.